Two names in the gameplay code say something other than what they mean. The block-moved delegate is called TileTileDirectionEvent, but it carries no direction. The drop flag in PieceController is called isSnappedToTile, yet true means the piece returns to the hand. Rename both so readers aren't misled.

In GameplayEventManager the delegate TileTileDirectionEvent takes only a source Tile and a destination Tile. Its name suggests a Direction argument like TileDirectionIntEvent has, but there isn't one. I'm renaming it to TileTileEvent, which fits the existing pattern of naming delegates after their parameter types. I'm not adding a direction parameter to match the old name, because listeners can work out the direction from the two tiles. I'll update the declaration of OnBlockOnSourceTileMovedToDestinationTile too. Other code that names the delegate type, rather than just subscribing to the event, probably also needs checking.

In PieceController, isSnappedToTile starts true and becomes false only after IsPutActionLegal passes, just before the piece is put on the tile. A comment currently has to warn that the name is backwards. I'm renaming it to isReturnedToHand, which lets me shorten the comment, and I'm keeping the logic exactly as it is. Neither rename changes behaviour, so the existing drop and move tests should pass unchanged.